The order-picking (SIPARISTOPLAMA) screen mishandles four cases, and none of them is covered by tests. A batch-tracked item scanned without a lot number should be checked against the stock at its source address, with or without dynamic depots, and not fail or be refused. On a device with a comma decimal culture, a fractional remaining quantity such as 2.5 must still block over-picking. The configured shipment tolerance should allow picking somewhat above the order. If writing the exit from the source address fails, nothing should be put on the ramp. The fixes need regression tests in the picking test class.

The picking flow writes two rows into MBTADRESYERLESIM for each pick with EVRAKTIPI='SIPARISTOPLAMA'. One is a 'C' exit from the source address. The other is a 'G' entry at the ramp or target address. Before either write, the form checks the quantity against the order's remaining amount and against the stock available at the source. I want to pin four weak spots in that path with tests in this class, next to the existing ramp test.

The first is batch items that carry a batch code but no lot number. In the sibling shipment form, the stock checks used int.Parse(txtLotNo.Text), which fails for a mode-1 item entered without a lot. That form is moving to a lot value that defaults to 0. The picking form probably has the same pattern in its source-stock check, and it still needs a look in both the plain and the dynamic-depot branches. My test seeds an order line for PRT1 and a stock movement with batch P5 and lot 0. It also seeds an address row at A-01 holding 10. It then picks 2 twice, once with frmTerminalGiris.dinamikDepoAktif false and once true, and expects two 'G' rows. Looping over both flags matters, because a fix in only one branch would let half the test fail.

The second is culture. The remaining quantity arrives from the service as text. The shipment form replaces commas with dots and then calls double.Parse without a culture. Under a comma culture, "2.5" then probably reads as 25, so picking 3 against a remainder of 2.5 slips through. The right fix is to parse with InvariantCulture after the replacement, not to undo the replacement, because the service may send either separator. The test sets sip_miktar to 2.5 and runs the flow inside VirgulluKulturde. It expects the last message to start with "Bu ürünü fazla sevk edemezsiniz" and no SIPARISTOPLAMA rows.

The third is tolerance. With frmTerminalGiris.malSevkTolerans set to 20, picking 6 should be accepted. The test expects exactly "C 6.0,G 6.0", which checks both that the pick is allowed and that each row carries the full 6 and not a value capped at the order quantity. I still need to confirm how the tolerance is applied in the over-pick check, probably as a percentage of the ordered amount. I also need to confirm that SP1's ordered quantity puts 6 inside the tolerance but above the plain order.

The fourth is ordering and failure handling. If the 'C' write to the source fails, the 'G' at the ramp must not be written, or stock appears at the ramp out of thin air. The test adds a SQLite trigger that aborts any insert with GIRISCIKISTIPI='C'. It then expects the message "Adres Yerlesim Kayıt edilemedi." and zero picking rows. So the form has to write the exit first, check its result, and stop before the entry. Making the writes atomic would be neater, but checking the exit's return value fits how the other save calls in these forms already report failure.

Beyond the form itself, the tests rely on helpers in this class: ToplamaBaslat, Topla, Yaz, LotNumarasizPartiliOkut, VirgulluKulturde and Ekran.Cevapla. LotNumarasizPartiliOkut may need to exist or be extended so that it scans a batch code with an empty lot. The tolerance and dynamic-depot statics must be reset between tests, or they will leak into other cases.